The command classes in the tool reach the shared context and logger in several different ways. Some go through `this.Context`, some through `base.Context` and `base.Logger`, and some use the bare names. The VM resource-pool listing code and the Dependency commands mix these styles for the same inherited members. That makes the code harder to read and review, and it hides the fact that these members all come from one shared source. The wanted outcome is one consistent, unqualified way of referring to the context proxy and the logger across these commands, with no change in behaviour.

In the resource-pool code, every call to the proxy is written as `this.Context.Instance.Proxy`. That covers `GetResourcePoolByName`, `GetResourcePoolSummary`, `GetResourcePool`, `EnumerateSubResourcePool` and `EnumerateGroup`. The Dependency commands do the same work with `base.Context.Instance.Proxy` and `base.Logger`, and one of them, the command that searches servers by group path, mixes `base.` and `this.` inside a single class. All of these resolve to the same inherited member, so the prefixes carry no meaning. They only make readers wonder whether some override or shadowing is involved.

I plan to drop the `this.` and `base.` qualifiers from `Context` and `Logger` everywhere they appear, and to leave the call chains themselves untouched. I don't want to qualify everything with `this.` instead. Other code can already use the bare form, and writing `Context` alone is shorter and reads the same way in every command. I also don't want to cache the proxy in a local variable. That would change the structure of loops such as the first-readable-summary search and the parent-pool lookup, and this work should be purely about naming.

The edge case to watch is a derived class that declares its own member named `Context` or `Logger`. There, `base.` would mean something different from the bare name. This probably doesn't happen, but I still need to check the class hierarchy of each command before relying on that. Qualifiers on other members stay as they are, for example `this.targetPoolName`, `this.targetPool.Identifier`, `this.dependencyName` and `base.GetDependencySetting`. Only `Context` and `Logger` are in scope, so there is no reason to widen the change. Another issue to check is whether `Context` here is an instance member or a static type with an `Instance` property. If it is a static type, the bare form is actually the more accurate one. Either way, the name has to resolve to the same thing it resolves to now.

Several more command files use the same patterns. I'll sweep them too, so the convention holds across the tool and not just in the files I touch first. Nothing in the proxy interface or the logger has to change.

Because the behaviour should be identical, tests should pin down what the commands do now. The resource-pool listing should still pick the first pool whose summary is not null. It should still skip groups with no summary and still recurse through sub-pools. The dependency delete, create, update and list commands should still log their start and completion messages. A command that finds an empty rule list should still return without the completion message. The server-by-path lookup should still turn any failure into the not-found argument error. Running the existing command tests and getting a clean build is the main check.